When the game starts and finds a new Atlas version, the saved App manifest loads at once, but the new Atlas manifest is still downloading. If a screen asks for an Atlas sprite name during that gap, the name is resolved against the old or missing manifest, and the load comes back empty or wrong. An Atlas request made during that window should wait until its manifest has arrived and then return the sprites.

Today CheckManifestAndRetryLoad only checks AbTypeVersion.LocalAbManifest.isLoaded. That flag turns true as soon as the first manifest, App, is in, so an Atlas name asked for mid-download passes the check and resolves too early. Even where the check does trip, the retry is limited by mRetryManifestTime against mRetryManifestTotalTime, so a slow download could run out the count. I will ask the DownloadManager whether the type's own manifest, named by AbTypeVersion.GetLocalManifestName(true, abType), is still coming. That means either a waiting request under that name or a processing request under its formatUrl. While it is, the load keeps retrying through ReloadManifest, with no cap. I prefer this to tracking a loaded flag per type, because the download queue already knows what is in flight. Once the download finishes, the normal retry count applies again. It is worth checking that a manifest that fails to download does not stay queued forever.

The test boots the app and serves a version.txt with res/Atlas bumped from 1 to 2. It resets LocalAbManifest and clears the done-manifest list, then calls TryToGetABAllAbTypeVersion and waits for isLoaded. Then it requests "bgcolor" through LoadTextures. It must confirm that the callback fires and that it gets a non-empty sprite array. In the cleanup it restores the served file, the project version and the type versions so later tests are unaffected.